The commands that select print speed and print density for this tag printer spell out the carriage-return and line-feed framing as the raw numbers 13 and 10. That is harder to read than it should be and out of step with how line endings are named elsewhere. The framing should read as line endings, and the bytes sent must not change.

Right now both the speed builder and `BuildSelectDensityCommand` wrap their payload the same way. They write 13, 10 and the command letter ('S' or 'D'), then the UTF-8 bytes of the value, then 13, 10 again. The density value is clamped between 0 and 15 first. Nothing is broken. The literal numbers just hide that this is a CR/LF frame, and they leave two separate spellings of the same thing in the code.

I plan to use the existing `CR` and `LF` names rather than add new constants or a shared frame helper, since this change touches nothing else in the class. I still need to confirm that `CR` and `LF` are in scope for this class. They must be byte-typed (or byte-valued constants) so the byte array initializers compile without casts, and they must equal 13 and 10. A test should compare the full output of both builders for a few values, including density clamped at 0 and 15, against the exact expected byte sequences. That pins down that nothing on the wire changes.